The generated interop bindings do not agree on how they name the native wrapper library. Some classes, such as LightLensFlare and SystemInfo, point their DllImport attributes at `Wrapper.dll`. Others, such as the joystick input event classes, build the name inline as `"DravorixWrapper" + Wrapper.dll_suffix`. If the library is renamed or gets a different suffix on some platform, every pattern has to be found and fixed, and a missed one only fails at runtime. All bindings should resolve the native library through one shared name, so the name is defined in exactly one place.

Right now every extern in the LightLensFlare binding carries `[DllImport(dllName: Wrapper.dll, CallingConvention = CallingConvention.Cdecl)]`. That covers the lifetime entry points (createEmptyPtr, getPtr, isValidPtr, isNullPtr, deleteLaterPtr, isDeletedPtr, deleteForcePtr, dtor) and the property accessors for name, size, offset, offset scale, the two UV corners, rotate, color and intensity. The SystemInfo binding uses the same `Wrapper.dll` form. The InputEventJoyButton and InputEventJoyDevice bindings instead concatenate `"DravorixWrapper"` with `Wrapper.dll_suffix` at each attribute. So there are at least two ways of spelling the library name spread across generated files. I still need to check whether the two forms actually resolve to the same string today; I should not assume they do.

The cause is that the name is not owned in one place. Each generator template, or each hand-edited file, chose its own expression. The fix I want is a single constant on `Wrapper`, `DllName`, that every DllImport refers to. Attribute arguments must be compile-time constants, so `DllName` has to be a `const string`. If the suffix is meant to vary per platform, that has to happen through conditional compilation inside `Wrapper`, not through a runtime property. Whatever `Wrapper.dll` and `Wrapper.dll_suffix` hold now, their definitions need a look so the new constant produces exactly the name the loader currently finds.

I could standardise on one of the existing forms instead. Keeping `Wrapper.dll` everywhere works, but the member name reads like a file extension and hides that it is the full library name. Spreading the `"DravorixWrapper" + dll_suffix` concatenation to every file keeps the base name duplicated in hundreds of attributes, which is the problem I am trying to remove. A single well-named constant is the smallest change that gives one point of truth. Each attribute edit is mechanical: only the library argument changes. The calling convention, the HandleRef parameters, the `U1` bool marshalling, the UTF-8 custom marshaler for strings, and the `in`/`out` vec2 and vec4 parameters all stay exactly as they are.

Some details need care. The LightLensFlare and SystemInfo files pass the name as the named argument `dllName:`, while the input event files pass it positionally. Both forms are fine and I will leave each file's style alone apart from the value. The old members `dll` and `dll_suffix` may still be referenced elsewhere, possibly outside the generated bindings, such as in a custom library resolver or a loading hook. I need to search for them before deciding whether to delete them or keep them as aliases. Any code generator that emits these files must also be updated, otherwise the next regeneration reintroduces the old spellings.

Beyond this file and the ones already touched, every remaining binding file needs the same substitution. The generator templates, if they live in the repository, need it too, and so does the `Wrapper` class that gains the constant. A grep for `Wrapper.dll,`, `Wrapper.dll)` and `dll_suffix` afterwards should come back empty apart from the definitions themselves.

For testing, I want a check that pins the invariant rather than a single call. It would use reflection over the assembly, collect every method with a `DllImportAttribute`, and assert that every `Value` equals `Wrapper.DllName`. A smoke test should also call a few entry points from each style of file, such as `SystemInfo_getBinaryInfo`, `LightLensFlare_createEmptyPtr` followed by the dtor, and the InputEventJoyButton ctor and dtor. That confirms the library still loads and the symbols resolve on each supported platform.